The chatting panel's alarm-clearing code carries leftover request-tracking comments ("NP_3001 요청 사항 추가") that mean nothing to someone reading the code. Clean them out so the comments explain behaviour, not ticket history. Nothing about how the alarms behave should change.

In ChattingTopRight, two places switch to the room chat and clear alarms: one sets m_ChatTab to ChatTab.Room, the other sits in a case that clears alarms whether or not the room tab was accepted. Both send ALARM_NEW_CHATTING false and then ALARM_NEW_SUB_CHATTING_ROOM false. Above the second send is a request tag, "NP_3001 요청 사항 추가", followed by a useful note, "대기실 채팅--> Alarm off". The tag records where the line came from, not what it does. So I drop only the tag line and keep the waiting-room note, which still explains the sub-chatting alarm. This fits the same cleanup in the score board and result reward panels, where version-tag comments are coming out.

The code itself stays as it is, so there is no new behaviour to test. The only check is that both SendEventMessage calls and their order survive, and that the file still builds.